Generating this report fails with an exception whenever one of the link rows has an empty (database null) value in any column used to sort the entries, such as Emergency, Interface, Voltage or ZoneSortOrder. Missing values are normal for these fields, so the report should still generate, keep its current sort order, and place rows with empty values consistently rather than crashing.

The link entries in selectedRows are sorted by a chain of OrderBy calls. Each key is the raw object from row["..."], so empty cells come through as DBNull.Value. The default object comparer handles two DBNull keys, because it is the same instance. When a DBNull meets a real string or number, though, the comparer calls IComparable.CompareTo on the non-null value. That value rejects an argument of a different type and throws an ArgumentException, so any column with a mix of nulls and values aborts the report. A plain C# null is different: the default comparer treats it as less than any other value and never calls CompareTo on it.

My fix is to check row.IsNull(column) for each key and return null in that case, and the raw value otherwise. Nulls then sort first in every column. I am not changing how the ordering is built. The chain uses repeated OrderBy instead of ThenBy, and since OrderBy is stable, the last key (AreaFullPath) is the primary sort. That is existing behaviour and separate from this crash. I could have swapped in typed keys with Field<T>, but that means knowing each column's type, and null-mapping is the smallest change that removes the exception. One gap probably remains: a column holding values of different CLR types would still fail to compare. A test should build rows with DBNull in a sort column such as ZoneSortOrder or Emergency, mixed with populated rows, and check that sorting completes with the null rows placed first in that key.